The rate-us prompt never shows up in real play. It is meant to open once a player has completed a run of ten slot rounds, but players finish a run and go back to the menu, and no prompt appears. Today's tests pass only because they plant a slot machine straight into the menu scene, which never happens in the game. The prompt should open when the menu comes back after a run of ten or more rounds, and not after nine. The rating tests should cover only what the menu itself really meets.

The prompter decides whether to open by reading the game manager's `currentRound`. That property reads `slotsGame.slot.gameInfo.roundsCompleted` when a slot is present and returns 0 otherwise. The slot belongs to the level. When the player pauses, picks the main menu button and lands back in LevelSelect or the menu, the slot is gone and `currentRound` drops to 0. So the check the prompter runs as the menu starts never sees ten rounds, and the prompt only opens for the date-based reason.

The fix is to have the game manager remember the rounds of the last run. `LateUpdate` already runs every frame while the slot is up, to keep credits in sync. I can copy `roundsCompleted` into a private `_lastRunRounds` field there, and have `currentRound` fall back to that field instead of 0. I could write the count into `playerInfo` and save it to the account, but that adds a stored setting the account does not need, since the prompt only cares about the run that just ended. I could keep the slot object alive across scenes, but that would tangle the level's lifetime with the menu. A per-frame copy is cheap and sits next to the code that already watches the slot. I will also update the property's doc comment so it says what happens after the slot is gone.

On edge cases: the field changes only while a slot exists, so it holds the last frame's value, which is the end of the run. A new game brings a fresh slot whose count starts over, so nine rounds after a restart should still not trigger the prompt. The count is not saved, so after a full restart of the app it is 0 again. That seems right, since the rounds belong to a run, not to the account.

In the rating test file the fake-casino approach goes away. The `Casino` helper in the shared Part7 base built a `SlotGame` inside the menu, and with it went the `Info` and `Today` shortcuts and the `CSFramework` using. The round-trigger test moves to the casino tests, where it plays real runs. The tests here that need an open prompt (review, feedback, decline) get it the way the menu really can. A helper seeds alice's account with `dateOfLastFeedBackOption` set 42 days back, through `SeedAccount`'s extra settings dictionary, which is why `System.Collections.Generic` is needed. It then logs in and returns the prompter. The feedback test writes today's date out inline. The decline test shrinks to declining after the wait and opting out for good. The first-decline date reset is now checked in the casino test.

The language test also set up a fake slot with a `Round` text and asserted it read "3". Without the fake casino that check has no real object behind it, so I drop it and rename the test to cover only the hints.

What the tests should pin down is this. After a run of 9 slot rounds, returning to the menu and logging back in shows no prompt. After a run of 10 it does. Declining the first time leaves `hasOptedOutOfFeedback` false and sets `dateOfLastFeedBackOption` to today. Here, an old feedback date opens the prompt at the menu's start. Review ends further prompts. Feedback opens the form and stores today's date. Declining after the wait opts out for good.